The detail pane still uses the old ALVATEC-named members when it reports that a deactivated-equals check failed. Both the formula text shown under the status message and the error text come from ALVATEC-named members, even though the rest of the task pane is moving to FDS naming. The pane should read the FDS-named equivalents so it keeps building, and so users see the current product's wording.

In this view model, the status path for the deactivated case builds a click-here message. Its tooltip combines Resources.DeactivatedFormula with CurrentQuery.DeactivatedEqualsAlvatecFormula. A separate property returns the error text. It starts from Resources.DeactivatedALVATECMsg, and a non-empty DetailDeactivatedEqAlvatecMsg on ServiceManager.CurrentServiceInfo replaces it. Other parts of the task pane already call FdsMessageBox instead of AlvatecMessageBox. The query, resource and service-info members here are probably being renamed the same way, so these ALVATEC-named references are the ones to update.

I am keeping the logic as it is: the null check on CurrentServiceInfo, the rule that an empty service message falls back to the resource, and the newline joining label and formula. Only the three member names change, to DeactivatedEqualsFdsFormula, DeactivatedFDSMsg and DetailDeactivatedEqFdsMsg. I am not adding a compatibility alias. It would keep two names alive for the same value. I still need to confirm that the resource key and the property on the service-info model exist under the new names in every localized resource file. A test should cover three cases: CurrentServiceInfo set with a non-empty message returns that message, null or empty falls back to the resource string, and the tooltip shows the query's formula after the label.